The StatementHasStateActivities relationship has no element factory creator, unlike the other relationships in the state machine domain model. As a result, the modeling framework probably has no registered way to build instances of this link from a partition and data bag. It should be creatable through the same factory mechanism as EventHasTransitions, ConditionHasTransitions and the CodeGeneration links, so that models using state activities behave consistently.

This file defines domain model types in EvtaTro.StateMachineDesigner.DomainModel. The namespace closes right after a region ends, and a Validation namespace follows. Other relationships are each getting a sealed ElementFactoryCreator subclass, marked with ElementFactoryCreatorFor on their link type: EventHasTransitions, ConditionHasTransitions, StatementHasTransitions, CodeGenerationHasEvents, CodeGenerationHasConditions and CodeGenerationHasStatements. StatementHasStateActivities needs the same treatment. Without it, this link type is the one exception to the factory pattern. I am placing the new creator at the end of the DomainModel namespace, before Validation starts, so it stays with the model types. I write Microsoft.VisualStudio.Modeling names in fully qualified form rather than adding a using directive, so the rest of this file stays as it is.

The creator's Create override returns new StatementHasStateActivities(partition, bag). That requires the link class to have a public or accessible constructor taking a Partition and a ModelDataBag, which I still need to confirm. The static Instance property builds a fresh creator on every read, as the sibling creators do. A test should check two things: that Create returns a StatementHasStateActivities bound to the given partition, and that the ElementFactoryCreatorFor attribute names that exact type.